Clicking Save, Reload or Reset to defaults on the Settings page gives no feedback when it works, so users cannot tell whether anything happened. Success should show a clear message on the status line: the path the file was saved to, that settings were reloaded, or that the defaults are back. The messages the settings service reports when the file is missing, cannot be read or cannot be saved are also hard-coded English. They should come from the localized string resources like the rest of the UI.

Right now SettingsService.Reload just calls Load, and Save clears LastMessage on success without telling anyone. ResetToDefaults applies the defaults and saves, silently. The only status text the service produces comes from Report, on failure, and those strings are English literals built inline. One names the file path for a missing file. Another adds "The file was kept as …" for a corrupt one. So a user who presses Save on the Settings page sees no confirmation, and the failure text can't be localized.

I'll add a small Announce helper that calls the view model's SetStatus. I'll give Save an announce parameter that defaults to false, so the autosave and the internal save inside ResetToDefaults stay quiet. Only the Settings page's SaveRequested handler passes true, so a user-requested save reports "saved to {path}". Reload announces only when LastMessage is null after Load. That way a missing or corrupt file's error is not overwritten by a cheerful "reloaded". ResetToDefaults gets its own announcement after its Save. The failure messages move to the Strings resources: Status_NoSettingsFile, and the load/save error formats taking the reason. The localized load message drops the kept-aside path, so I'll still call KeepAside but ignore its return value.

The tests need updating. The missing-file test can no longer check that the message contains the path. It should compare with Status_NoSettingsFile instead. The corrupt and save-failure tests should check that the message starts with the format's fixed text. A new test should run Save(announce: true), Reload and ResetToDefaults against a real temp file. It should check that StatusText matches each localized message and that the reset one is not flagged as an error.